The main class-editor form has fallen out of step with the dialogs and helpers it uses. Those now have clearer member names and a sharper meaning for "settings changed", so the form no longer builds against them. The form should work with them again. The grid headers and type mapping should be rebuilt only when the view options actually change the program language. The grid should also stop running resize handling it no longer needs.

Right now the form reads `frmStartup.SelectClassInfo` after the startup dialog closes and adds a row only when that value is non-null. It hands the selected class and the full list to the output dialog through `SetClassInfo`. After the options dialog it checks `DataSavedFlag` to decide whether to call `SetLanguageHeaders` and rebuild the type mapper. Elsewhere in the same rename effort the dialog members and helpers change: NameFormatter's ToLowerFirst/ToUpperFirst become ToFieldName/ToPropertyName, and the C# display mode AutoProperty becomes Full. So this form needs to follow along with `AddedClass`, `SetOutputTargets` and `LanguageChanged`.

The options flag is more than a rename. Under the old flag the headers are rebuilt on any save. Under `LanguageChanged` they are rebuilt only when the language actually changes. I still need to confirm that the dialog sets `LanguageChanged` on every path that changes `AppSettings.ProgramLanguage`, because otherwise the headers go stale.

I am also dropping the `ClassGridView.Resize` subscription. I need to check whether `ClassGridView_Resize` still exists and remove it if nothing else uses it, so no dead handler is left behind. The grid's layout settings stay as they are.

Tests should pin down three things. A class returned from the startup dialog becomes the only selected row, and nothing is added when the dialog returns null. Headers refresh after a language switch but not after a save that leaves the language unchanged. The output dialog receives both the selected class and the full list.